The dialog helpers in the UI tests cannot answer message boxes when running under Mono: the wanted answer button is never clicked, so the tests that walk through the OK button's prompts cannot work there. Failures raised inside invoked form handlers also lose their original stack trace, which makes them hard to diagnose.

Today the message-box handler looks for the button on the box form whose DialogResult equals the requested answer. Mono's message box buttons can only be told apart by their English texts, so that lookup probably finds nothing and no answer is given. I will match on the button's Text with any "&" mnemonic marker stripped, compared to answer.ToString(). That works for answers such as Yes, No, OK and Cancel, whose enum names match the English captions. It would break on a localized Mono or with a caption that differs from the enum name, and I accept that here.

The invoke helper catches TargetInvocationException and rethrows ex.InnerException. That resets the inner exception's stack trace, so an assertion failing deep in a handler points at the helper. I will rethrow through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original trace. A bare throw follows it because the compiler does not know Throw never returns.

The new OK-button test should pin this down. Answering Yes, it expects exactly the MSG_012 and MSG_013 texts to be collected.